The data-model code refers to workspace object kinds by several different spellings. Some places use names like ePolySegment or eNetLabel, others use upper-case forms like eSHEET_ENTRY or ePOWER_OBJECT, and the same mixing shows up for pin electrical types. The code should refer to every object kind, and to the electrical types, by one consistent, canonical set of names. Net grouping, port lookup, line-hit testing and driver detection must keep exactly the same behaviour. This matters because the mix is hard to read, easy to get wrong, and gets in the way of the code building against one set of definitions.

The spatial analyser tags itself and decides how to handle net items by comparing ObjectKind against members of RT_Workspace.TWorkspaceObjectId. Its constructor sets ObjectKind to eSpatialAnalyser. Net-item counting and the ID scan in the later loop skip ePolySegment. The merge step sends eNetLabel and ePowerObject into mergingArray1 and eSheetEntry and ePort into mergingArray2. The hidden-net check skips eHarnessEntry and ePort. Power objects on a net that also has a port get IsForcedLocal set, and the port lookup returns the first ePort. The three line-contact helpers treat eNetLabel and ePolySegment as connecting anywhere along the line within the sheet tolerance. Every other kind has to sit on an end point.

The problem is naming, not logic. Across the data model the same kinds appear as eSheetEntry in one file and eSHEET_ENTRY in another. Some names don't obviously match the kind they mean: a poly segment is really the spatial line kind, and the diagram connector is the single-line diagram connector. The canonical set probably uses an eId prefix throughout. In this file that means eIdSpatialAnalyser, eIdSpatialLine, eIdNetLabel, eIdPowerObject, eIdSheetEntry, eIdPort and eIdHarnessEntry. I'll move every reference here to those names.

I considered keeping the old names as enum aliases so nothing has to move at once. I don't want that. It leaves two spellings for every kind, which is the very confusion I'm removing. Also, a switch that lists an old name and a new name with the same value won't compile, because the case labels would duplicate. A clean rename makes the compiler find every stale reference for me.

The risky part is the mappings that aren't one-to-one by spelling. ePolySegment becomes eIdSpatialLine, and this file treats that kind in two ways. It is excluded from the net-item count and the ID scan, and it is given along-the-line contact in the vertical, horizontal and sloped hit tests. I need to confirm that eIdSpatialLine really is the kind the line objects report. If it isn't, counts change and labels stop connecting to lines mid-span. The code comments still say "poly segments". That wording is fine, but I may refresh it. The merge and port switches have no default that adds items, so a wrong mapping there would silently drop items instead of failing.

This goes beyond this file. SignalNode, SubNet and the net-naming helper use the same kinds. There, eCrossSheetConnector and eCROSS_SHEET_CONNECTOR become eIdCrossSheet, eDiagramConnector becomes eIdSLDiagramConnector, eSignalNet becomes eIdNet and eSignalNode becomes eIdSignalNode. TPinElectrical moves from ePinOutput, ePinInput and ePinBidirectional to eElectricOutput, eElectricInput and eElectricIO. The enum definitions probably need to settle on these names too, and any remaining users still need a look.

Tests should pin down that behaviour is unchanged. The net-item count must still exclude line segments. Net labels and power objects must land in the first merging array, and sheet entries and ports in the second. The port lookup must still return the first port. A net label in the middle of a wire must still connect, while another kind there must not. Driver detection should also keep treating power objects as drivers, and bidirectional sheet entries and pins as drivers.